When the Nlp locator runs with ignorePageRestrictions, it widens its own Region and its OCR settings' Region to all pages and never narrows them again. Later runs on the same instance then search pages the user excluded. Each run should leave the configured searchable pages exactly as they were before it started.

The Nlp locator's execute method sets Region.SearchablePages, and probably the OCR settings' region too, to "1-N" when ignorePageRestrictions is set. It then returns without putting either value back, and the comment there even says the change outlasts the call. Sibling locators other than the functionfile locator already capture the searchable pages up front and write them back at the end, but only on the normal path. So an exception or a cancellation can still leave their regions widened. I want one pattern everywhere: capture both values at entry, run the body inside try, and restore in finally.

The OCR settings may not be a BaseRecognitionSettings, or may have no Region. So I capture with null-conditionals and write back only when that Region exists. The captured OCR value can be null, and I restore it as null rather than inventing a default. The same try/finally goes into the functionfile, barcode and other locators, and the functionfile locator's comment gets updated.

A test should run the locator with ignorePageRestrictions set and then check that both regions hold their original values. It should also force a throw partway through and check that the values are still restored.